The timer edit dialog can show a timer's name, description, alarm choices and actions, but it cannot write the user's edits back. The timer only exposes those values for reading. Editing an existing timer should update that same timer in place, so that pressing OK keeps the changes.

Today this timer class exposes Actions, AlarmEmail, AlarmPopUp, AlarmAudio and Description through get-only properties. Those properties are backed by _actions, m_alarmEmail, m_alarmPopUp, m_alarmAudio and m_description. The edit form now takes an IMyTimer and loads its values into the controls. When the user confirms, it has to push the edited name, description, alarm flags and action list back onto the object. With read-only properties it cannot. The alternative would be to build a replacement timer, but that would lose the timer's identity and state in the main list. The smallest fit is to add plain setters that assign the backing fields directly. I am not adding validation. A null action list would probably be a problem, so it needs a look at how the form builds its list.

Other members, such as Name, the duration and EnabledActions, probably need the same treatment, and the interface may need setters as well. Both still need checking. A test should open the form on a countdown timer, change the fields and press OK, then assert that the same instance now carries the new description, alarm flags and actions.